On the level select screen, locked levels can still be pressed. Pressing one starts it anyway and marks it unlocked for good, so players skip the cash requirement. Also, the first level is saved as level 0, not 1. Locked levels should show their price and not respond, and the saved level number should start at 1.

Right now the menu sets every locked level's button to interactable = true so the price label appears on a pressable button. LevelIndex then saves "LevelNum" as the raw index and sets "Level"+index to 1. Clicking a locked level therefore starts it, and the unlock flag sticks even when the player never had the cash. The smallest fix is to make locked buttons non-interactable while keeping the price text. I'd rather not add a cash guard inside LevelIndex. A button that cannot be pressed is clearer to the player and stops the unlock write before it happens. LevelNum is also off by one, because the first level stores 0. I'll save LevelIndex + 1 and keep the "Level"+LevelIndex key unchanged so already-saved unlocks still line up.

The table scene probably reads LevelNum to pick the chip values, so that needs a look to make sure it expects a value starting at 1. Tests should pin down several things. With 5000 cash, only the first button is interactable. Clicking a locked button leaves the player on the level select screen. Clicking the first button saves LevelNum 1 and loads the table, and the locked level still shows its price afterward. Having enough cash, or having the Level1 flag set, should turn a level into Play and make it interactable.